The custom entry component in the Turnos UI exposes a bindable property misspelled as "MaxLenght". XAML consumers have to type the misspelling to limit input length. Rename it to the correct spelling, MaxLength, so it matches the platform Entry's MaxLength and reads naturally in markup.

Right now CustomEntryComponent declares a static MaxLenghtProperty registered under the property name "MaxLenght", with an int MaxLenght CLR wrapper. Its default is int.MaxValue, and its propertyChanged callback copies the new value onto the inner customEntry.MaxLength. The behaviour is fine; the name is the problem. The property is public API, so every XAML page and every code-behind that sets it has to repeat the misspelling. I'll rename the static field, the registered propertyName string and the wrapper together. XAML resolves the bindable property through the static field named after the wrapper plus "Property", so all three have to agree. Type, default and callback stay exactly as they are.

I'm not adding an obsolete alias for the old name. That would register a second bindable property that could drift out of sync with the first, and this looks like an internal component. So I need to search the project, XAML files in particular, for "MaxLenght" and update each usage. XAML mistakes may only show up at runtime or in XAML compilation. A useful check is that setting MaxLength on the component still limits the inner entry's length, and that the default stays unlimited.